When multi-line text is pasted into one of the single-line detail rows under the compare view, the row keeps the pasted line break instead of rejecting it. Pasting should leave the row and the pane text unchanged and only show the notice pointing users to the large compare editor.

The text-changed handler in LineDetailPanel notices a '\r' or '\n' in the row editor. Under the updating guard it then calls UndoStack.Undo when CanUndo is true. After that it raises Notice with "Mehrzeiligen Text bitte im großen Vergleichseditor einfügen." and returns without raising Edited. For typed or autocorrected text this probably works. For a paste, though, the document change group is still open while the handler runs, so the undo stack cannot undo it yet and the newline stays. I will post the undo block through Dispatcher.UIThread.Post, so it runs once the paste's change has closed. The notice and the early return stay synchronous, so Edited is still never raised for multi-line text.

The existing view test should extend its typed edit with a real clipboard paste of "x\ny" via Ctrl+V, then let the posted job run. It should pin down that panes[1] still reads "eins\nZWEI\ndreist", the second detail row is back to "dreist", and messageStatus shows the notice text.